Two colour edits in the editor fail today. In the property grid, a line's main pen row can turn every piece of the line red. After that, setting one piece back to black in its own row does not take. The piece stays red. Separately, if the background colour picker is given a colour that none of its palette cells hold, opening its drop-down does not show that colour as selected. Each row should be able to override what the main row applied, and the drop-down should keep an off-palette colour in a cell of its own and show it selected there.

The pen editor's Color, DashStyle and Width setters all follow one pattern. When the value differs from what the child control holds, the setter suspends events, pushes the value into the child control, resumes events, and raises a single SelectionChanged naming the property. Because events are suspended, the child's own change handler stays silent. That handler is probably also where mSelectedPenSpecs gets refreshed, so after a programmatic set the stored specs still describe the old pen. When the main row turns the whole line red and the grid pushes red into each per-style editor, those editors likely still believe they hold black. A later pick of black in one row then looks like no change and is dropped. That fits the symptom.

The fix I prefer is to take mSelectedPenSpecs from CurrentSelection right after ResumeEvents in each of the three setters. The alternative is to let the child handler run unsuspended, but that would bring back the duplicate SelectionChanged that the suspension exists to prevent. Refreshing the stored specs keeps the "exactly one event" promise and makes the state honest.

The off-palette colour is a separate problem in the colour picker's drop-down. Its grid needs to keep a colour no cell holds in an extra cell and report it as its SelectedColor. I still need to look at how that grid picks its selection when it opens. A few nearby things are worth tidying while I am in these editors, since off-list values can now reach them. The size, dash-style and thickness combo handlers cast SelectedItem without checking, and an unlisted value leaves SelectedIndex at -1. They should leave the shape alone in that case. The numeric editor in PropertyGridX unboxes with a float cast, and Convert.ToSingle tolerates other numeric property types. A null SelectedObjects should rebuild the grid as empty instead of keeping a stale layout. Several brushes and pens drawn in the item painters are never disposed, and neither is the big colour rectangle bitmap.

For tests, the property grid test should draw a line through two points and select it. It should then find the PenEditor rows ordered by Top and take each row's DropDownColorPicker. Setting red on the first row must make every style red. Setting the original black on the second row must leave exactly one black style, which pins down the stale-specs case.

The back-colour test should set a custom ARGB colour and open the drop-down by raising OnMouseDown. It should find the open ColorPickerTabbedDropDownContainer form and read its colorPickerGrid's SelectedColor by reflection. The test must hide the drop-down and restore white, black and width 1 before asserting, so a failure cannot leak state into later tests.